When a variable has no ranking row for the record, the arbitrator takes the master value from the running process's own dataset, but it queues the deletion against whichever client happened to meet the variable first. If another writer, such as DrillRecords, was met first, its copy is flagged and removed while the running process's copy stays. The deletion also gets queued even when the running process never held the variable. The copy that should be removed is the one the master value came from, and only if it existed. Other clients' data must be left alone.

Today GetBestValue hands back a bool through its out parameter. In the unranked branch it reads intermediateBag[processName][varName] only when the process's dataset contains the variable, yet it sets the flag to true in every case. The caller then queues varName in bagDataVarsToDeleteFromClientDescriptions under fromClient. The existing comment there even says so: the target is the client in whose dataset the variable was met first, which may not be the dataset the value came from. So the value comes from one place and the deletion lands on another. The result depends on enumeration order, and another writer's data can be lost.

The cause is that a bool can say whether to delete but not which client to delete from. The caller falls back on fromClient because that is the only client name it has. One option is to have the caller compare fromClient with the process name, but that repeats GetBestValue's lookup logic in two places. I would rather make the out parameter a string that carries the client description to delete from, with null meaning nothing to delete. GetBestValue sets it to processName only inside the ContainsKey branch, so a process that never held the variable queues nothing. The caller then keys the dictionary on that string instead of fromClient. The summary comment and the inline comment need updating to match. The ranked path keeps starting from null, so I should check that nothing else expected the bool to be true there.

The edge cases are these: another client enumerated before self holds the same variable, a variable held only by another client, and a process with no entry for the variable at all. In the last case the value stays null and the variable is left out of the master, as the existing comment says, and now no deletion is queued either.

For the test, I will write the DrillRecords client before self, so that the old code's met-first client is probably DrillRecords. The test should assert that the master takes "mine" for Remark and leaves out Note. It should check that self's Remark is removed, and that DrillRecords still holds both Remark and Note as "theirs".